The manual supplier order form no longer builds against the current order status and output APIs. It still uses the old status names for price inquiry, released and partly delivered, and an old name for the print output mode. It also imports namespaces it does not need, and its `DialogResult.OK` assignment is ambiguous. I want the form to compile again and keep its behaviour: price inquiry numbering, release only while the status is 5 or lower, the status update for sent and partly delivered orders, and print/e-mail output. The form also needs to be exercisable by an automated test.

The form saves a manual supplier order. When it is a price inquiry it sets the order's status to the price inquiry status, and it does so before the order number is chosen. A new, unsaved order in that status then gets its number from `cylatroLieferantenbestellung.GetPreisanfragenummer`. When "Freigabe" is checked it moves the status to the released one, but only if `nStatus` is 5 or lower. After saving, an order that is sent, partly delivered or at status 650 runs `Lieferantenbestellung_spLieferantenBestellungStatusUpdate`. All of the named statuses in these still use `BESTELLUNG_STATUS_*` names on `galviVia.Status`.

Those names are the problem. The status type now exposes `Preisanfrage`, `Bestellt` and `TeilweiseGeliefert` in their place. The print flag of `AusgabeModus` is now `Drucken`, not `Druck`. I will switch each use to the current member. The released status maps to `Bestellt`. I still need to check that this member carries the same value the old released constant had, because the `<= 5` guard depends on the ordering of the values. `BESTELLUNG_STATUS_ABGESCHICKT` is not in that set of renames, so I leave it as it is. The literal 650 check also stays.

The final `DialogResult = DialogResult.OK` is ambiguous. The file imports `CYLATRO.Wawi.Contracts.Windows.Dialog`, which has its own `DialogResult`, and already aliases that type as `WawiDialogResult`. Here the form's own WinForms property is meant, so I qualify the right-hand side as `System.Windows.Forms.DialogResult.OK`. I could drop the Wawi dialog import instead, but the alias shows the Wawi type is used elsewhere in the file, so qualifying the one site is the smaller change.

The imports for `Versand.Sendungsverfolgung`, `cylatroLibrary` and `Artikel.Tags` appear to be unused by this form. Before I remove them I should confirm that nothing in the file resolves through them, since any of them could be the source of a name clash. The form also relies on members of the order object, such as `Ansprechpartner`, `Lieferadresse`, `Rechnungsadresse`, `PositionenAlt` and `IsDirty`. Those are being provided on `cylatroLieferantenbestellung` in a separate partial class, and the form has to line up with them. The dropshipping shipment booking belongs to a separate versand service, not to this form.

There are some edge cases. The price inquiry check appears twice: once when the status is set and once when deciding whether to publish the DMS price inquiry event. The second check is `bPreisanfrage || nStatus == Preisanfrage`, so an existing inquiry opened without the flag still publishes. Both checks must use the same member. Numbering only happens while `FilledFromDB` is false, so a reopened inquiry keeps its number. `ausgabeMode` starts as `default(AusgabeModus)`. Only print and e-mail are OR-ed in, and e-mail is added only when a recipient is selected.

A test should drive the form against a faked database connection. The fake provides a supplier, a warehouse, a country, the company, an empty options table and an empty form set, with message windows substituted through the DI container. The test should check four things. A new price inquiry is saved with the price inquiry status and an inquiry number. Checking Freigabe on an order at status 5 or below moves it to `Bestellt`, while a later status is left alone. Print output sets the `Drucken` flag. A successful save closes the form with `DialogResult.OK`.